When a controller is unplugged during play, the game can crash if the profile on that pad has also signed out. Reading the gamertag for the "controller disconnected" message then dereferences a null gamer. The game should still notice the disconnect and pause cleanly, even when no signed-in profile is left for that pad.

In the screen's disconnect detection, each branch gets a GamePadState for a pad, either tempcontrol1 or menupauser. When IsConnected is false, it sets disconnectedname from Gamer.SignedInGamers[pad].Gamertag and raises disconnectedcontroller. The existing comment already says the lookup yields null if that profile has also signed out. Reading .Gamertag at that point throws, so the one situation we most need to handle brings the game down instead of showing the disconnect prompt.

I'll check for null on the SignedInGamers entry in all three places before reading Gamertag, and keep setting disconnectedcontroller no matter what. That way the pause still happens and only the name is skipped. One edge case: when the entry is null, disconnectedname keeps whatever value it had before, possibly a stale name or null. The code that draws the prompt probably needs a look to make sure it copes with that. A test should unplug a pad whose profile has signed out and check that the flag is set and nothing throws. It should cover both tempcontrol1 paths and the menupauser path.